The Facebook login flow state still uses the old state-framework vocabulary. It overrides OnMessage, reads the user config through GetData(), and opens plugin and panel states with Show<T>(). Other states have moved to a shared naming: message handling, reading the config section, and pushing a state on top of the current one each have one name across the code. This file has to follow that naming or it will stop building against the shared base classes. The goal is to rename only, with login, logout, user-info and panel display behaving exactly as they do now.

This state class overrides OnMessage and calls base.OnMessage. It looks for an FbPluginManager that has return values and branches on the result. On logout it sets ShowSocialLogin to true through ServiceLocator.Get<UserConfigSection>().GetData(), saves, shows the Idle step and invokes "logout". RequestUserInfo clears the same flag before invoking "getUserInfo". RequestLogin invokes "login". ShowStep brings up OnlinePanel when it is not active. The entry path shows Idle, then calls either "login" or "getUserInfo" depending on the flag. Every time it opens a plugin or panel it uses this.Show<T>().

The shared state base now dispatches messages through HandleMessage. The config accessor is now GetConfig(). Stacking a state on top is now PushState<T>(). Sibling states already use these names: the Facebook connect screen, the post state, the network transfer state, and the ambient-audio state that used to override OnSaveCompleted. So this class has to rename its override and its base call to HandleMessage, switch each GetData() to GetConfig(), and switch each Show<T>() to PushState<T>(). I will keep the chained .Invoke(...) calls as they are, which assumes PushState<T>() returns the pushed instance the way Show<T>() did. The sibling states already chain Invoke on PushState, which points that way.

I am not keeping a forwarding OnMessage or a Show wrapper. Aliases would leave two names for one concept, and the rest of the codebase is dropping the old ones. Overriding the old name would quietly stop receiving messages once the base class only calls HandleMessage. The message branching, the flag writes and saves, and the plugin command strings stay the same. CurrentStep and the step transitions are also unchanged.

Any subclass that overrides OnMessage on top of this class needs the same rename. The Facebook post state derives from this flow and already moves to HandleMessage. I still need to look for other subclasses. A test should check four things: an FbPluginManager message with return values reaches the override, logout sets ShowSocialLogin to true and saves, entry invokes "login" when the flag is set and "getUserInfo" when it is not, and ShowStep pushes OnlinePanel only when it is inactive.